The loops in CaptureVestaScript that walk the lightning rods, the player's drones, and the pieces of the Vesta mesh use meaningless numbered locals such as _keyCount11, _keys12, _len17, _items13 and _items16. That makes the launch, lightning-loop, drone-capture and explosion logic hard to read and review, and it hides what each loop is iterating over. I want these locals to carry descriptive names that say what they hold. Behaviour must stay exactly the same: same iteration order, same null checks on destroyed rods, same broadcasts and forces.

Right now CaptureVestaScript iterates in several places with generated-looking locals. Three loops walk the LightningRod array using a counter, a reference to the array and a cached length named _keyCountNN, _keysNN and _lenNN. The first and last of these broadcast SetIfNoTargetUseEndPos to each surviving rod, false before the lightning loop starts and true after the sphere breaks apart. The middle one sets alldead to false if any rod still exists. Four more loops drive System.Collections.IEnumerator objects named _items13 through _items16 over PlayerUnitsList, Drones, the children of Mesh/vESTA, and the parts collection. None of these names tell the reader anything.

The cause is only naming, so the fix is only naming. For the rod loops I use i for the index, rods for the array reference and rodCount for the length. The enumerators become units, drones, children and fragments, which match what each loop walks: player units, the collected drones, the mesh children, and the detached parts that get rigidbodies and impulses. The cast locals ship, dr, child and trans already read well, so I leave them alone.

I could collapse the rod loops into foreach, or drop the UnityRuntimeServices.Update calls, which look redundant inside the fragment loop. I choose not to. Those calls and the exact loop shape are part of how the script currently runs, and removing them is a behavioural change that deserves its own review. The task is readability without risk, so the structure stays and every call site, condition and argument is kept as is, including the Unity truthiness test on rods[i] that skips destroyed rods.

Reusing the same names in different methods is fine, because each rod loop lives in its own method (the launch routine, the lightning looper, the explosion routine), so three separate declarations of i, rods and rodCount do not collide. I still have to check scopes within a method. The drone-capture method declares units and drones side by side, which is fine since they differ from each other, and drones differs from the field Drones only in case. Reading drones.Current must not be confused with Drones.push. The explosion method declares children, fragments, i, rods and rodCount together, and none of these should shadow an existing local such as dir or parts. I also need to confirm that no field or local named i, rods or rodCount already exists in those methods. If a local does, the compiler will say so.

Nothing outside this file refers to these locals, so no other change is needed. The comments next to the loops still describe the behaviour correctly after the renames: destroyed rods compare false, drones 10000 or more units away are never chosen, and fragments are pushed away from the centre.

Behaviour is unchanged, so testing is mainly about confirming that nothing moved. The script should compile, and a playthrough of the capture should show the following. Surviving rods receive false before the lightning loop starts. The loop ends once every rod is destroyed. The closest drone within range is still picked, and the eject branch still runs otherwise. On explosion, every Vesta fragment is unparented, gets a 200-mass gravity-free rigidbody with an outward impulse and torque, and starts its RandomExplode timer, and the remaining rods then receive true.